The multiple-gather dialog has some small readability problems. In the title-setting code, the rounded bonus percentage is held in a variable called `text1`. That name tells a reader nothing, and it also suggests the value is a string, which it is not. The two delegates that build the remain-count and withdraw-resource requests each store the created request in a throwaway local and then return that local on the next line. I want this code tidied so it is easier to read, with no change at all to what the dialog displays or to what it sends to the server.

Right now the title code takes `_selectfieldResource.GetBonusRatio()`, divides it by 100.0, and rounds up with `Math.Ceiling`. The comment gives the example that 1250 becomes 13. The result goes into a double named `text1`, which is then passed to `string.Format` with the `BonusName` text. The name is unclear and looks like leftover text handling, even though the value is a numeric percentage. Elsewhere in the dialog there are two `Func<object>` delegates, one for the remain-count request and one for the withdraw-resource request. Each calls its `Create...REQ` factory with `NFlatBufferBuilder.FBB` and its arguments, puts the result in a local (`obj` or `info`), and returns that local right away.

The fix is a rename and two inlined returns. I'll rename `text1` to `bonusPercent`, since the comment already describes the value as a ratio turned into a whole number. I'll keep it a double so `string.Format` gets the same argument type and formats it the same way. Changing the type to int, or dividing differently, could change what the label shows. A format such as "{0}" on a ceiling'd double like 13.0 prints "13", so the text stays identical as long as the value and type stay the same. For the delegates, each lambda body becomes a single return of the factory call. I'm leaving them as anonymous `delegate ()` blocks instead of converting them to expression lambdas. That keeps the edit small and matches the surrounding style.

Behavior has to stay exactly the same. The factory calls still run lazily inside the delegate, at the moment `SendBytes` invokes it. That matters because `NFlatBufferBuilder.FBB` is probably a shared builder that should only be written to at send time. The captured values `_selectFieldObj.foBuild.x/y` and `shipGroupID` are read at the same moment as before. Nothing outside these methods refers to the renamed local, so no other file needs to change.

For tests, the point to pin down is that the title label's text is unchanged for a few bonus ratios, including an exact multiple of 100 and one that rounds up, like 1250 giving 13. It's also worth checking that `SendBytes` is still called with the same packet IDs and that the delegate produces the same request.